Some local variable names in the rules code say the wrong thing. The team-balancing counts are called red and blue, but nothing in that logic ties teams 1 and 2 to colours. An actor is cast into a variable called "flag" whatever kind of verlet actor it is. And a newly created AI player is held in a variable called "info". The code should read plainly, with no change in behaviour.

When a joining player has a team other than 1 or 2, the code counts how many network players are on team 1 and on team 2. It puts the player on the smaller team, or picks at random through RandomHelper.GetInt(1, 3) when the counts are equal. The counts are named redTeam and blueTeam, which ties the numbers to colours the logic never uses, so I'll rename them teamOneCount and teamTwoCount and keep the comparisons exactly as they are. In the actor-adding branch, any VerletBasedActor is cast to a local named flag and then passed to _world.Add. The name suggests only flags reach that branch, and I'm not sure that's true. Passing the cast inline removes the misleading name without inventing a new one.

In AddAI, the object returned by AIPlayerFactory.Create is used as a player: it is handed to CavemanAI, marked HasJoined, and passed to _networkGame.Join. So player describes it better than info. The offset comment about four local slots stays. All of this is local renaming with no behaviour change. Existing tests of team assignment and AI joining should pass untouched, and a quick compile plus one run of the team-balancing path is enough to confirm nothing shifted.